The loadout job (job 12) cannot be played from the start through the scripted host. The built menu and adventure scenes lack the setup data that the loadout screen, the class select screen and the special-attack bar need. The Fighter's Shield Push unlock also has no ability behind it. The job should run end to end from the hero data. Opening the loadout, putting Shield Push in a slot and saving should be written to the characters file. In play, that slot's key should fire Shield Push, and only that key.

This table describes what each built scene and prefab carries: the components and the inspector values the game's code reads. The boot scene's ItemProgressManager already gives the Fighter an upgrade that unlocks ShieldPush, but it has no abilityPrefab. Any code that instantiates the unlocked ability would find nothing. The menu scene has CharacterClassSelect with buttons, stats, keys, pictures, gender checkmarks, a name input and a container but no class colours, and it has no UILoadout at all. The adventure scenes have a bare UISecondaryAttack. The loadout job from the start script therefore cannot reach the screen it is about. If it did reach it, the special attack could not be shown or fired.

Until now the test covered this by building the data by hand. It made CA_ShieldPush and CA_Turtle prefabs, inserted a Fighter unlock sequence, created a UILoadout, filled in the class colour arrays and numbered the slots. That shows the pieces work, but it skips the real path from menu to adventure. I would rather describe the data once here, where the scenes are built, and let the job run from start/jobs/12-loadout.txt over the hero data. The test then only checks the outcome. I am dropping the Turtle/Beserk unlock because the job only needs Shield Push, so there is nothing to gain from describing a level-15 ability the scripted hero never reaches.

The menu scene needs UILoadout with four slots numbered by slotID. Slots 1 to 3 get their ID explicitly, and slot 0 probably stays at the default 0. It also needs four attack entries. UIItemDisplay and UIItemPickupPanel have to be present because the loadout screen probably leans on them. CharacterClassSelect needs its four two-entry class colour arrays, which the old test set by hand, plus a thumbnailCamera. The hero data seems to hold a female fighter, so the menu hero needs the Mannequins/Mannequin_Fighter_FEMALE prefab to exist as a CharMannequin. SoundManager needs four fighter special-attack sounds for each gender, or firing the attack would index an empty array. In both adventure scenes, UISecondaryAttack needs four attack items with two info icons each.

I am adding a new ShieldPush prefab: a CA_ShieldPush with abilityType ShieldPush, manaCost 25 and a shieldPushEffect pointing at HeatWaveEffect. The unlock upgrade's abilityPrefab then points at it. I still need to check that HeatWaveEffect is defined somewhere in this table. If it is not, that reference will not resolve.

The push itself waits on animation events. The clip table gets Special Attacks.SpecialForcePush with TriggerForcePush at 0.3 and CompletedForcePush at 0.8. Without CompletedForcePush, the attack would probably never finish and the hero would be stuck in it. The motion itself does not matter, only these event calls. I also need to watch the edge case in the job script: slot 3 is above level 5, so pressing its key must fire nothing. Its slot still has to exist in both UIs so that the lookup fails cleanly rather than throwing.

The test should pin down two things after the host run. First, reloading the saved user gives the first character a loadout whose first two entries are None and ShieldPush, so Shield Push was saved into the second slot. Second, the player's temp stats count exactly one special attack. That shows the 2 key fired it and the 3 key did not.